Several scripts still cast the result of Instantiate and FindObjectOfType, either with a parenthesised cast or with "as". The generic overloads already return the prefab's own type, so these casts are redundant noise. Remove them across the project so the code reads cleanly and matches current Unity usage.

In GameBoard, the cell-building loop calls GameObject.Instantiate with m_CellPrefab, a position of Vector3.zero and Quaternion.identity, then casts the result with (GameObject). The casts elsewhere are the same kind: explicit casts on Instantiate in ConnectionManager, BlockFormation and NewsScreenController, "as GameObject" in BlockControl, and "as ManaCastIndicator" on FindObjectOfType. The generic Instantiate<T> overload returns T, so if m_CellPrefab is declared as a GameObject the cast adds nothing. I should check that declaration. If the field were typed as Object, dropping the cast would not compile.

I'll just delete the casts and keep the arguments, parenting and scaling the same. I won't switch to passing the parent into Instantiate, because that would change how SetParent(transform, true) keeps the world position. Behaviour should not change. The test is that the project compiles and the board still creates every cell with the same name, scale and parent.